In the face status list, the "hose in use" column is wrong when a panel has several faces. Every row reads the hose for its hose number, not for its face. So rows with the same hose number on different faces all show the same value. Each row should show the hose in use on its own face, matching how the face status is read.

In the loop over lvProduct rows, bounded by txtNFaces times txtNhoses and by the item count, the face status is looked up as "statusface" plus column 0, which is the face number. The hose-in-use lookup builds "hoseface" plus column 2, which is the hose number. The data key is per face, so indexing it by hose number is the bug. Hose 1 on face 2 gets face 1's hose value, and a hose number with no matching face key probably throws or reads the wrong entry. The existing comment even admits this.

The fix is to key "hoseface" by column 0, the same as "statusface", and to rewrite the comment to match. Keying by column 2 and remapping the data makes no sense, because the response is organized by face. The ContainsKey("hoseface1") guard and the always-true statusHose argument stay as they are. A test should feed two faces with different hoseface values and check that each row shows its own face's value in column 3.